The code that fills in file ids, family names, images and versions for the loaded containers is hard to read and review. The processing loop, the image matching helpers and the id reader use names like `f`, `value`, `maa`, `c`, `dict`, `rex2`, `csvfile`, `jsonFile`, and throwaway booleans `flag` through `flag11`. They hide what each value means and make the documented quirks hard to check. I want these routines readable, with descriptive names and no pointless temporaries, while behaviour stays exactly as it is today. That includes which files are touched, what ids and names are stored, and when grids refresh.

The main loop walks every collection from `GetItemCollections(false)`. It processes only selected files when any file is selected, and all files otherwise. For each file it reads a missing id, and for selected files it pulls the family name from the source-of-truth container or from the catalogue entry in `PiaItems`. It then fills in image and version. `GetImageMatch`, the bulk image matcher and `ReadFileId` follow the same pattern. The logic is fine, but the naming is not. The loop variable for a collection is `value`, a file is `f` in one place and `maa` in another, the dictionary from the numeric part of an image name to its blob name is just `dict`, and many conditions go through a named boolean (`flag`, `flag2`, `flag5`, and so on) that tells the reader nothing.

There is nothing to fix in behaviour, only in readability. The comments around this code carry real subtleties: the override flag is set only on an actual change, "-1" ids are never retried, ".RFA" matches because the name is lowered first, and only the first data row is consulted. Those are hard to check against code where `flag8` means "is an rfa file" and `id2` means "index of the id column".

I plan a rename-and-inline pass and no restructuring. The collection becomes `collection` and the file becomes `file`. The source match becomes `sourceFile`, the dictionaries become `blobNameByNumber`, and regex matches become `digits`. In `ReadFileId` the parameter becomes `dataFile` (it handles `.uff` as well as `.csv`), the sibling file becomes `projectFile`, the reader becomes `reader`, and the counter becomes `lineIndex`. `idHead`, `id2` and `sid` become `idHeader`, `idColumn` and `idText`. The boolean temporaries fold into their `if` conditions. The two extension checks keep named nullable booleans, `isFamilyFile` and `isProjectFile`, because `GetValueOrDefault` reads more clearly on a named value. The redundant `matchitem` declarations and the intermediate `long ids` and `string fn` go away. The duplicated CSV-reading blocks could be merged into one helper, but that changes structure and is better kept out of a pure rename.

Each inlined expression is evaluated once, at the same point as before, so ordering is unchanged. That includes `string.IsNullOrEmpty(file.FamilyName)` being checked after the `Filename` call assigns it. I keep the null-conditional forms exactly where they are. `GetImageMatch` uses `image?.LocalFile?.Name`, while the bulk matcher uses `image.LocalFile.Name`, and I leave both as they are rather than tidy them into one style. Name collisions need care. `GetImageMatch` already has a parameter called `file`, so I should confirm that the new `file` loop variables in the other methods do not shadow anything in their enclosing scopes. In `ReadFileId`, the two `long id` locals sit in sibling blocks as before. Renaming `value` to `blobName` also removes the confusing reuse of `value` for two different things.

Only this file needs to change. The renamed identifiers are all locals, loop variables or a private static parameter, so no callers are affected. I should still confirm that nothing refers to `ReadFileId` by parameter name.

A characterization test should pin down the current behaviour before and after the rename. With one file selected, unselected files are left untouched. An unreadable id is stored as "-1" and not re-read on a later run. The family name from the source-of-truth container sets `FamilyNameOverridden` only when it differs. A catalogue name has spaces turned into underscores and gets ".rfa" or ".rvt" based on a case-insensitive contains check. An empty version takes the container name. Image lookup is by exact string, so "123" does not match "0123". `ReadFileId` prefers the digits in the file name, then the "ID"/"Id"/"id" column of the first data row.